Content-based file type validation has three faults. A signature that ends exactly at the last byte of the scanned content is never found, so valid Word, Excel, PowerPoint and HWP files can be rejected. When the detector guesses a type from content alone, ordinary text files come back as dmg, com or eml. A .tgz upload is not accepted even though it is a gzip stream. Uploads should be judged correctly: signatures found wherever they fully fit, plain text not mislabelled, and tgz checked like gz.

Each signature scan in the document branches (DOCX/PPT, XLSX, PPT, PPTX, HWP, HWPX) sets max_size to the content length minus the signature length and loops while i is less than max_size. The largest valid start position is max_size itself, because a match starting there ends on the last byte. The strict bound skips that one position. When the content is exactly as long as the signature, max_size is 0 and the loop never runs at all. So a match at the tail, or a buffer that is nothing but the signature, is never found.

The fix is to make the bound inclusive in all six loops. I'll also correct the comment above the first loop, which says i stops sig.Length bytes before the end and so misstates the bound. I still need to confirm the inclusive bound stays within the array. At i equal to max_size, ArrSliceFormTo reads exactly up to the end. The i + 1 prefilter reads index length − sig.Length + 1, which is in range as long as the signature has at least two bytes. The existing comment already assumes that. If the content is shorter than the signature, max_size is negative and the loop still does nothing, which is right.

The second fault is in the loop that walks the FileExts values from step 10 upward and returns the first type whose check passes. As far as I can tell, the dmg and com checks decide on a single leading byte: an "x", or a byte that is also the UTF-8 lead byte of Korean text. The eml check looks for header words that plain text can just as easily start with. That is too weak to name a type when nothing else is known, so these three should be skipped in the guessing loop. I would rather exclude them there than tighten the checks themselves. When the caller declares the extension, those branches still run as before, and changing them would alter validation for real dmg, com and eml uploads. The skip is a plain continue, so the walk over the remaining enum values is unchanged.

The third fault is that tgz has no branch of its own in the dispatch. A tgz is a gzip stream, so it should share the gz magic test (31, 139, 8) rather than get a separate copy. Since FileExts.tgz is referenced, the enum member exists. I should still check whether other places, such as the extension mapping or the long-form folding, need tgz added.

A test should cover each fault. For the bound: a buffer whose only match ends on the last byte, and a buffer exactly equal to the signature, both accepted. A buffer one byte short should still be rejected. For the guessing loop: text starting with "x", text starting with Korean, and text starting with a mail-header-like word should no longer come back as dmg, com or eml.

For tgz: a file declared .tgz with the gzip header should pass, and one without it should fail. The gz behaviour should be checked to stay the same.